The shape classes don't agree on names. Some override the draw routine as DrawShape and read their size from class1378_0.method_7(). Others expect a different base method name and a bounds accessor. This leaves the Shapes code inconsistent and hard to follow. All shapes should use one base drawing entry point and one clearly named bounds accessor.

This shape overrides DrawShape and builds its drawing rectangle from float_3 and float_4 for the position. It takes width and height from class1378_0.method_7(). Sibling shape classes are being moved onto a base override named Draw and onto GetBounds() for the same size lookup. Once the base class exposes Draw instead of DrawShape, this override would probably fail to compile or stop being called. method_7 is also an unclear name for what is plainly the shape's bounds.

I'll rename the override to Draw and replace both method_7() calls with GetBounds(). The rectangle, the path and the two inner lines at one eighth of the width and height stay as they are. Other shape files need the same treatment, and any remaining callers of DrawShape or method_7 still need a look. A rendering test should confirm that this shape still draws at the same rectangle and with the same inner lines through the Draw entry point.